The criterion nodes and the min/max extensions are full of noise that hurts readability: redundant casts in the "is this node enabled" checks and the numeric loops, stray double semicolons, and a misspelled flag name. Tidy them up without changing any behaviour.

Each criterion node decides whether it is enabled by casting its Compare enum to int and testing it against zero. The string nodes also require a non-empty CompareValue. C# already lets an enum be compared with the literal 0, because 0 converts implicitly to any enum type, and the comparison then works on the underlying values. So I can drop the (int) cast and keep the same test. This assumes Compare is backed by a signed type such as int, which probably holds, but I should check the enum declaration. A default-constructed node must stay disabled, since the comments say Compare is Invalid then. The empty-string rule for the string nodes stays as it is.

The other criterion files get the same fix, plus removal of the stray "; ;". In the extensions, casting a double or float loop variable to its own type does nothing. I am also renaming falg to hasValue. Tests should pin three things: a default node is disabled, a positive operator enables it, and a string node with an empty or null value stays disabled.